When I pick a data folder with the browse button, the app appends the data folder name even if I already chose that data folder. I end up with a doubled path like "…\Data\Data". A folder that already ends in the data folder name should be kept as chosen.

Right now, after the folder dialog returns OK, the code checks whether fbd.SelectedPath ends with Template.MaskObjects.DefaultProgramFolder. If it doesn't, it combines the path with DefaultDataFolder. The check uses the program folder name, but the text being appended is the data folder name. So picking a folder that is already the data folder fails the test, and the data folder name gets appended a second time. The comment above it repeats the same mix-up by saying "program folder name".

The fix is to compare against DefaultDataFolder, the same constant that gets appended, so the test and the append stay consistent. I'll also correct the comment. The check stays case-insensitive with OrdinalIgnoreCase. EndsWith is a plain suffix match, so a folder like "MyData" would probably also count as ending in "Data". That behaviour doesn't change with this fix. Cancel still leaves the text unchanged and sends no event.

A test should check three cases. Picking "D:\Apps" should give "D:\Apps\Data". Picking "D:\Apps\Data" should stay "D:\Apps\Data". A different letter case such as "D:\Apps\data" should also be kept as chosen.